The hardware structure screen can export its rows (StructureId, TagId, ProductId, ProductName, ProductNameExtra, Panel), but there is no way to import that sheet back. Users who fix tag ids in the exported sheet have to retype them by hand. Reading the sheet back should update each hardware product's tag id by its structure id. Rows whose structure id names no hardware product should be flagged in the merge preview and left out, and nothing should be written until the user confirms.

Today the import service only has the hardware configuration import. There, a row's TagId re-links a station or unit to the project's hardware product, and this test class covers only that. The structure export has no counterpart. I am adding a structure import to the service and its interface. It keys rows by StructureId, not TagId, because the tag id is the value the row sets, so it cannot also identify the target. Each matched row writes TagId and ProductNameExtra. The other columns are only compared and shown, since those values come from elsewhere. An empty key is marked as a wrong value and a key that is not found as unknown, and both rows are skipped. An empty cell overwrites a value only when empty values are imported. Writing goes through the same afterValidation gate as the configuration import.

The test should cover both branches in one table. A project holds one hardware product with structure code "+A1" and tag "T1". The sheet has a row for "+A1" carrying "T7" and a row for "+B9" carrying "T8". The callback captures the preview and agrees to the write. The test checks three things: the tag cell of the first row is ChangedValue, the structure cell of the second row is Unknown, and the product's tag id ends up as "T7". The lookup goes by StructureId, so I am probably relying on StructureCode feeding StructureId. That needs a look if the assertions fail. I also widen the class summary to cover both imports.